Dragging a command or a pack category onto a pack tile should add it to that pack, but it does not work today. Users need this to organise packs by drag and drop rather than through other, slower steps.

Right now the drag start calls DragDrop.DoDragDrop with parent.DataContext as the only payload, so the data object holds a view model such as CommandViewModel or PackCategoryViewModel2. HandleCommandToPackDrop probably looks for the model types IxrelioCommand or PackCategory in the drop data. It never finds them, so a drop on a pack does nothing. I will keep the DataContext as the default format, so reordering drops that read the view model still work. When the DataContext is a command or category view model, I will also add its Model under the model type. That is simpler than teaching the controller about each view model type. The handler is a static helper shared by several drag sources, and tying pack drops to view models would couple the two more tightly.

The pack side has a problem too. DropPack passed the event's element straight through, but the controller reads the target pack from the element's DataContext. So I will hand it a FrameworkElement whose DataContext is the pack Model. A test should check that dragging a command and dragging a category both land in the target pack. It should also check that a plain view-model reorder drag still behaves as before.